When background music is switched off, music tracks still play: they go through the effect channel and are heard as looping effects whenever effects are on. Volume is also inconsistent. The saved volume reaches only the sources that already exist, so a new effect source plays at full volume, and after a restart the music starts at the default rather than the saved level. Turning music off should silence music entirely, and every source should play at the stored volume, including those made later and after a restart.

In `Play`, a sound reaches the music branch only when its type is `SoundMusic` and `AppData.Instance.isMusicOn` is true. Otherwise it falls into the effect branch, so with music off a background track is picked up by a free effect `AudioSource` and played there. The comments in the method even describe this as intended. I want music sounds to go only to `musicAudio`. So the branch should test the type alone. The clip is still assigned, but `Play()` runs only while music is on. That keeps the music source holding the right track, and whatever turns music back on can probably start it. That path still needs a look to confirm it plays the current clip.

The volume problem has the same shape. The `volume` setter writes to AppData and to the sources that exist at that moment. But `musicAudio` is created with the default volume and never reads AppData at startup. Effect sources added on demand by `effectRoot.AddComponent<AudioSource>()` also start at the default. I will set both from `AppData.Instance.volume` when they are created. I will not re-sync the whole list on every play. The setter's doc comment should then say that later sources take the value from AppData.

The scenery test should pin down three things. With music off, playing `SoundMain` leaves no effect source playing that clip. After the volume is set to 0.5, several `Coin` plays create more than three effect sources, and all of them report 0.5. After a restart with a saved volume of 0.35, the `MusicRoot` source reports 0.35. The expectations that relied on music playing as an effect need to change to match.